When access groups are read back from a device, every group reports the same access levels, namely every level passed in as known, rather than the levels that group actually holds. Each group should come back with only its own access levels, so that sync comparisons and writes are correct.

Right now the mapping that turns the raw BS2AccessGroup buffer into DeviceAccessGroup objects sets AccessLevels to deviceAccessLevels.Select(x => x.Id). That is the whole list of known levels passed in, and it is the same for every group. The struct already carries the real data: levelUnion.accessLevels holds the IDs, and numOflevelUnion.numAccessLevels holds how many of them are valid. I will take exactly numAccessLevels entries from accessLevels. I should not filter the known list by something, because the device's own count is the authority. Reading the whole fixed array would pull in trailing zero slots. The deviceAccessLevels parameter stays in the signature, and whether it is still needed for anything else still needs a look.

The mapping is also lazy. It probably reads from unmanaged memory that callers free soon afterward, as the test does with FreeHGlobal. So I will materialize the result with ToList, which makes the reads happen while the buffer is still alive.

The test should build two groups with different level counts ({1001, 1002} and {1003}), marshal them into one buffer, map them, and assert that each group gets back exactly its own levels in order.